When the "send message on Enter" setting changes, the chat form has to push the new value into every open chat tab and into each new tab as it is created. Chat controls should instead pick up the setting themselves and follow later changes. That way the form no longer has to keep them in sync.

Right now the SendMessageOnEnter setter on the form stores the value in sendMessageOnEnter. It then walks tabSwitcher_Chat.Panels, finds the ControlChat in each panel and assigns the value to it. The tab-creation path also assigns control.SendMessageOnEnter right after adding the control to its panel. So the form is the only thing keeping the tabs in line. Any path that makes a chat control without going through it, or any panel lookup that misses a control, leaves a stale value behind. Since the chat control is meant to read the setting and track its changes itself, both the loop and the assignment on creation go away. The setter just stores the value, and its comment should say so.

This relies on ControlChat really reading and following the setting on its own, and I still need to check that in that class. If it doesn't, Enter behaviour breaks in every tab. Other code may still read the form's getter, so I keep the field. A test should toggle the setting while tabs are open and also create a tab after a change, then check that Enter sends the message or not, to match.